Some records in the accounting core DTOs have no revised commitment date, revised completion date or signed date. Today these properties cannot hold "no value", so a missing date turns into DateTime.MinValue. Those fields should be able to hold no value, so consumers can tell a missing date from a real one.

In this DTO, RevisedCommitmentDate, RevisedCompletionDate and SignedDate are plain DateTime. A value type always holds something, so when the source has no date the property falls back to default(DateTime). That sentinel leaks out as a fake year-one date and can't be told apart from a real value. The fix is to make these three properties DateTime?, not to add separate "has value" flags or keep MinValue as a magic marker. A sibling DTO gets two of the same fields, RevisedCompletionDate and SignedDate, changed to nullable, and its Status also moves from short to string. So this is part of a wider reshaping of the DTOs, probably to match the source data more closely.

Any code that reads these properties as non-nullable DateTime will stop compiling or will need .Value or a null check. I still need to check callers, mappers and serialization settings across the project. Tests should confirm that a record with no dates maps to null and does not become DateTime.MinValue, and that real dates still round-trip unchanged.